In the column options dialog, with LIMS chosen as the export type, pressing Reset turns the Parameter name column back on whenever its header item is shown by default. Reset should leave every option the export type locks as it is, so LIMS exports stay correct.

Reset walks the options and, for each one, finds the first ColumnHeaderDataItems entry whose Name equals the option's Name. It then sets IsChecked to that entry's ShowByDefault. It ignores whether the option may be changed at all. For LIMS, the parameter-name option is probably forced off and made non-editable when the export-type event arrives. Reset then checks it again, and Apply makes the column visible. The fix is to skip any option whose IsEditable is false, in the same condition as the null check. Locked options then keep their forced state, and unmatched options still stay unchanged. I also update the summary comment. The null-Name hazard in Name.Equals remains as it is.

A test should publish ExportSaveTypeChangedEvent with LIMS for the dialog's Key. It should supply a ParameterName column with ShowByDefault true and IsVisible true, plus one ordinary column. It then runs Reset and Apply and asserts the parameter column ends up not visible.